The printing subsystem writes its trace output through a tracing helper that lives in a general utilities library. That ties this code to that library just for logging. Printing should own its trace switches, so it builds and logs without that dependency.

FaxDocLayoutTrace.TraceMsg builds a timestamped message and writes it through Trace.WriteLineIf, gated on Tracing.GetTrace().Info. That Tracing class comes in through the IXVEVO.UTIL.Utilities using directive, and tracing is probably the only reason this file imports it. The same call pattern runs through the other printing files: the layout converter, LayoutDrawPrintExecution and the project template services. They gate on the Info, Enter, Exit, Warning and Exception levels. So I am moving them all together to a printing-local trace source, PrintCoreTracing, which exposes the same GetTrace() shape and keeps each call site a one-token swap. While I am in these files, I am also dropping using directives that look unused, such as the Gallery templates, clipart, DocumentsDisplay and Thumbnail ones.

The message text and format stay as they are. Only the switch that gates them changes. I still need to check how PrintCoreTracing's switches are configured, so that trace levels that used to come from the utilities switch do not go silent. A test should pin down two things. With the printing Info level on, TraceMsg writes the expected line. With the level off, nothing is written. I also need a build check that no printing file still refers to the old Tracing type or needs IXVEVO.UTIL.Utilities.